Creating a ReportDispatcherHelper and using it right away can fail. The constructor returns before the background STA thread has published its dispatcher, so early calls find it null. Separately, the UI-thread access check throws when no WPF Application exists, such as in services or tests. Both should work reliably from the moment construction returns.

The constructor starts an STA thread whose ThreadStart assigns the static _disp from Dispatcher.CurrentDispatcher before entering the restartable dispatcher loop. Nothing makes the constructor wait for that assignment. A caller that invokes work immediately after construction can therefore see _disp still null. The existing comment even concedes that early Invoke calls "find _disp null". I want construction to block until the dispatcher exists. A static ManualResetEventSlim, set in ThreadStart right after _disp is assigned and waited on at the end of the constructor, does that. Because the event is static and never reset, later instances that skip starting the thread return at once after the first signal. I considered spinning on _disp, but that wastes CPU, and the event is simpler.

The access check reads System.Windows.Application.Current.Dispatcher. It throws a NullReferenceException when there is no WPF Application. I'll use a null-conditional access and compare with true, so it reports false in that case. A test should construct the helper and dispatch immediately. It should also call the check with no Application and expect false.